The desktop module that decides which feeds have publish services enabled still keys its switch on old FeedType names (Update, DataWarehouseLiveStream). Other modules now use the service-oriented names, so it should match them. Otherwise the publisher and live-stream toggles may never apply and those feeds stay off.

The module walks every FeedType value and fills arePublishServicesEnabled and areSubscriberServicesEnabled. Any feed without a case is fully off. Today the publisher toggle, Configuration.IsPublisherEnabled, hangs off FeedType.Update, and the data-warehouse toggle, Configuration.IsDataWareHouseLiveStreamEnabled, hangs off FeedType.DataWarehouseLiveStream. Elsewhere the feeds are being named after the service they drive. The status services check FeedType.RemoteDataPublisher, FeedType.LiveStream and FeedType.RemoteDataStore. PublishRegistrationModule maps PublishType.RemoteDataPublisher and PublishType.LiveStream to those same flags. If these two cases keep the old names, they drift out of line with the rest, or they stop compiling once the enum changes.

I only rename the two case labels. Each configuration flag stays with the same service, and subscriber services stay false. I am not adding a default branch, because "unnamed means off" is the documented behaviour. I still need to check that the FeedType enum itself gains these members and drops the old ones. I also need to look at the other cases in this switch that this edit doesn't touch. A test should assert that RemoteDataPublisher follows IsPublisherEnabled and LiveStream follows IsDataWareHouseLiveStreamEnabled, with subscribers false for both.